The live-view partial of MainWindow uses frame-handoff state that is declared elsewhere in the class. Readers of the worker have to search other files to see what each field means. I want this state declared and documented beside the code that uses it.

ProcessPendingLiveViewFrames drains queued frames on a worker, decodes the newest accepted one and hands it to the UI thread. The state it depends on is probably declared in another part of the class, away from this code. That state is the pending undecoded frame, the latest decoded frame, the worker-running and render-pending flags, the still-preview guard and the first-booth-frame completion source. Other partials are getting the same treatment, with the capture session fields and the beauty preview fields moving beside their users. So I declare these fields at the top of this partial and add short comments.

The comments say that the two int flags keep at most one decode worker and one queued render. They say that live frames must not replace a still while _isPreviewImageActive is true. They also say that while _firstBoothFrame is set, frames decode on any screen and the first one completes it. The file needs System.Threading.Tasks for TaskCompletionSource. The old declarations must go, probably from the main partial, or the class will not compile. Behaviour should not change. A build, and a check that live view still renders and that the dashboard's GetCurrentFrame still reads _latestDecodedLiveFrame, should be enough.